The scenes our tests build are missing pieces the game relies on. The purchase dialog never hides after its fade-out, because the engine's Animator plays no clips, so the end-of-clip event the game depends on never fires. Its coin price has no box of its own to hide. The UI has no rendered units. The training page has no unit navigation, and the recruit page has no unit slots. Tests of the dialog, training and recruiting therefore cannot run the game's real flow. The built scenes should carry these parts, laid out the way the game expects.

Right now the "App" scene builds App with its dialog, then deactivates the popups and the low-memory warning. The dialog's bgAnimator is on some separate object from the build. The game's fade-out clip ends with an animation event that calls MaybeHide on the dialog. Animation events reach components on the Animator's own object, so an animator somewhere else could never reach Dialog. On top of that, the engine's Animator plays no clips at all, so nothing ever finishes. In tests the dialog would fade out and just stay.

I'll destroy the placeholder animator's object and put a fresh Animator on the dialog itself. Next to it goes a small component that acts as the clip's end event. In LateUpdate it checks whether the current state on layer 0 is the named clip with normalizedTime still below 1. If so, it jumps the clip to its end with Play(clip, 0, 1), builds an AnimationEvent carrying the state info, and calls the named method on every MonoBehaviour on the object. It only calls methods that take an AnimationEvent, looked up through reflection. The normalizedTime guard should make it fire once per play, provided the engine's Play updates the state info at once. I still need to check that, because otherwise it could fire every frame. GetMethod with no binding flags only finds public methods, so MaybeHide has to be public and take an AnimationEvent. Using nameof(Dialog.MaybeHide) suggests it is at least visible here, but I need to check its signature. I could have tests call MaybeHide directly, but then the dialog's own trigger-the-animation path would go untested, and that is the path that matters.

The dialog's coin price now stands for the coins covering only the money the town lacks. When nothing is missing, HideCoins presumably hides the box holding coinsNum. So coinsNum goes under a child named "coins" of the dialog, keeping its local layout (SetParent with worldPositionStays false). Whether HideCoins finds the box by that name or by coinsNum's parent still needs a look.

In the battle scene, UiController's renderUnitsContainer has to exist but start inactive, like the battle HUDs and the fader. So it joins the list of objects deactivated there. SceneLists then fills it with one RenderUnit child per key of con.units, one per unit type. For each SkillManager, its navigation becomes TrainingUnit children of naviDisplay, one per battle unit type, each given its type through SetUnitType with its own name. The unitDisplay's unit parent is cleared so the display is not treated as a navigation item and its clicks do nothing. Each RecruitUnitsPage's unitContainer gets a RawImage per battle unit type. I'm relying on battleUnits being the battle unit type names already in scope in that method, probably built from con.battleUnits. I'll confirm it holds names, not the unit records.

Edge cases to keep in mind: SkillManager and RecruitUnitsPage are searched with inactive children included, since pages start hidden. SetUnitType runs before any page is shown. Items creates children by name, so duplicate unit type names would give duplicate children, and I'll check that the key sets are distinct.

Tests should pin down a few things. Opening and then fading out the dialog should deactivate it within a frame. MaybeHide should be invoked once, not repeatedly. The coins box should be hidden when the town already has the money. The training navigation should list exactly the battle unit types, each with its type set. Clicking the unit display should change nothing. The recruit page should have one image per battle unit type.